When the special login bonus data receives JSON whose top level isn't an object (for example an array, a bare string, or malformed text), validation crashes instead of reporting bad data. It should mark the data invalid and stop, the same way null input is handled.

Right now ValidationCheck hands jsonData to MiniJSON.Json.Deserialize and casts the result to IDictionary with "as". If the payload parses to something that isn't a dictionary, or fails to parse at all, the cast probably gives null. The very next step calls dict.Contains("error"), which then throws a null reference. The summary comment promises that every failure is either recorded or stops the checks early, but this path does neither. It just throws.

The fix is to check right after the cast: if dict is null, set data.isInvalid = true and return. Continuing isn't an option, because every later check needs the dictionary. Null input is already handled as an early stop, and this follows the same pattern. I'll also update the summary to say that non-object input ends the checks early.

A test should pass a JSON array, a bare number, and unparseable text. For each one it should assert that there is no exception and that isInvalid is set.